When the outline is updated, the "continued on next page" marker under a block is not recognized. A translated or edited marker therefore keeps its text and is never replaced with "Continued on next page". The marker sitting directly below a block's table should be found and refreshed.

The loop over map.Blocks gets each block's associated range and then looks three paragraphs ahead with rng.Next(WdUnits.wdParagraph, 3). Only that single spot is tested for the BlockLineContinued style. The range is really the label paragraph in the first cell of the block's table, so counting paragraphs from there depends on how many paragraphs the table happens to hold. The marker that sits just after the table is probably missed in the common case. I'd rather anchor on the table itself, using rng.Tables[1].Range, and step one paragraph past it. That finds the paragraph right after the table whatever the table holds. Fixing the offset number would only move the guess.

The null check and the style check stay in place, so a block without a marker is still skipped. I'm assuming every associated range lies inside a table. If any block range does not, Tables[1] would fail, so that needs a look. The test should continue a block onto the next page and overwrite the marker text with something else, such as a French phrase. After UpdateOutline, it should assert that the marker reads "Continued on next page\r" again.